In the OBD DTC reader, the local names in the code that collects trouble codes by mode and in the description lookup don't say what they hold. The parameter that becomes each code's Status is called `definition`. The ECU reply dictionary is `ret_val`, and the loaded XML document and its matched attributes are `myReader` and `dtc_list`. Anyone maintaining this code has to stop and work out what each one is. I'd like these names to describe their contents, with behaviour left exactly as it is. Returned codes, their ECU, status and descriptions must not change.

GetDtcByMode asks Mobydick2600 for responses keyed by ECU address. For each reply it steps through in 6-character slots, strips a 3-character header when the reply starts with "43" or "47", and parses a 5-character SAE code. It tags each code with the ECU key and stores the second parameter in Status. Codes equal to P0000 are dropped. The description lookup loads the Dtc.xml resource, filters DTC elements whose sae_code matches, and takes the first description, with a fallback if none is found. The logic is fine. The trouble is that the names mislead. `definition` is really the status string. `ret_val` is a dictionary of responses. `myReader` is an XDocument, not a reader. `dtc_list` is a sequence of description attributes.

So this is purely a rename: `definition` becomes `status`, `ret_val` becomes `responses`, `myReader` becomes `doc`, and `dtc_list` becomes `descriptions`. I'm leaving the header stripping alone, even though it sits inside the loop and runs on every slot, and so is the XML reload on every call. Changing either would alter behaviour, and that belongs in a separate change. I'm also keeping the existing snake_case for the other locals so the edit stays small.

The only name callers could see is the parameter name. Renaming it breaks any caller that passes it as a named argument, so I still need to search the project for `definition:` uses of GetDtcByMode. Positional calls are unaffected. A test would read stored codes and pending codes through a stubbed response source, check that the ECU, SAE code, status and description match the current output, and check that P0000 slots are still skipped.